When the upgrade screen is closed with Continue and then reopened through the Upgrade button on the level map, it should come back showing its rack of upgrade cards, so the player can keep buying without any extra steps. Today the shop test only ever opens the screen once and never covers the close-and-reopen path. A regression there, such as a reopened screen with no active rack, would go unnoticed. The shop test should exercise this path in the middle of a purchase sequence and confirm that buying still works afterwards.

The shop test opens the main menu, sets the total coins to 5000 and gets the upgrade screen from `upgradeScreen(Menu.map(ui))`. It then buys six items in order, checking each time that the price shown in `coinsInfoText` equals what `buy` charges. Near the end it calls `Menu.map(ui)` again to get a fresh `LevelManager` and start level 1. The screen is opened exactly once, so nothing checks what happens after Continue hides it. The Upgrade button in the scene setup only calls `SetActive(true)`, so on reopening the screen is probably left without a selected rack. I'm making that button also call `clickOnChangeRack(upgrades.allRackWindows[0])` so the first rack is shown each time.

To cover this, I'm keeping the map in a `map` local near the top so I can reopen the screen through the same `LevelManager`. The later `Menu.map(ui)` call then assigns to that local instead of declaring a new one. Inside the purchase loop, just before the `FishPlatesUpgrade` purchase, the test taps `ContinueButton`. It asserts that `upgrades.gameObject` is no longer active in the hierarchy, then reopens the screen with `upgradeScreen(map)`.

Putting this step in the middle of the loop, rather than after all purchases, means the last two purchases run on a reopened screen. That shows its cards can still be bought and their prices still match. The `bought` array was built from the first `upgrades` instance. Those component references are probably the same objects after reopening, since the scene only toggles the object on and off, but that needs a check. The end-of-test assertions on economy values and starting level 1 should still hold unchanged.